Two admin-menu actions in a match don't do what they promise. "Restart Map" only logs a message, so nothing restarts. Loading a saved construction only clears the map, so the pieces come back on whatever ground is currently generated instead of the ground they were saved on. Restart should bring back the same rules and level fresh. A loaded construction should sit on its original terrain at the saved positions.

Right now Match.Master_Restart only writes "MATCH RESTART" to the log. To restart for real I can ask GamesCycle to load the game again: the match object's name as the rules, Map.instance.mapSettingsName as the level, and the current game's modifiers. That goes through the normal game-loading path, so the current soldier and match get torn down and weaponry shows again. I prefer this over resetting state by hand inside Match, which would probably miss things. On the construction side, loading with clear set calls mgr.map.Clear(), but the saved objects were placed relative to terrain made from a seed. When there is a pack, I'll call mgr.map.Generate(pack.seed) instead, since Generate clears the map first anyway. With no pack, Clear stays as it is.

The scene setup also needs the Kick, SaveConstruction and LoadConstruction buttons wired up. The tests should check three things. Restart should end up with a new Match named "OneManArmy" on the same mapSettingsName, and the old soldier should be destroyed. A save, followed by regenerating the map with a different seed, followed by a load, should give back the same ground description. A dropped MedkitDrop should come back within a small distance of where it was saved.